The room maintenance dialog lets a user type a room name longer than 50 characters into its grid. Nothing stops it at entry time, so the bad value only surfaces later, or fails when it is saved. The grid should keep the user on the cell until the name is 50 characters or fewer. Once corrected, the name should still be accepted when the user moves to OK and clicks it.

The existing room test in MaintenanceTests opens RoomDialog from the context menu on Label_Room1. It writes "応接室" straight into DataGridView1(1, 1).Value and clicks BtnOK. That bypasses editing, so it says nothing about how the grid reacts to what a user actually types. The room name column probably has a 50-character limit in M02_Room, and the dialog does not enforce it while the user is editing. I want the grid to refuse to leave a cell whose edited name exceeds 50 characters, most likely by cancelling in a cell-validating handler. Capping length on the editing textbox is the other route, but it would silently truncate pasted text. Validating on leave keeps the user on the cell and lets them fix it.

The edge case is OK. Focusing BtnOK has to run validation and commit the corrected text, so the name typed into the editor reaches the save path rather than being lost or blocked. The test should drive a real edit. It begins editing at (1, 1), types 51 "あ" characters, and tries to move to row 0. It asserts that the current row index stays 1. Then it puts "応接室" into the editing control, focuses and clicks OK, and checks both the label text "R01応接室" and the stored RoomName.